Several activity classes have stray double semicolons at the end of statements, where they set title texts and typefaces. The other activity also casts float expressions to float for no reason. These are harmless but noisy. The code should read cleanly with no change in behaviour.

In this activity, the assignments to tv_HowToUseTitle.Text, tv_RequiredDataTitle.Text and tvFSize.Typeface each end with an extra semicolon. C# reads the second one as an empty statement, so nothing breaks. It is only clutter, and it probably came from editing lines by hand. The mortality activity has the same stray semicolon on its tv_RequiredDataTitle line. It also wraps the mortality and livability divisions in (float) casts. Both operands are already float, so the casts do nothing.

I am only cleaning these up, not reformatting whole files, so the real edits stay easy to review. Removing the casts does not change the arithmetic. allCount being zero still gives the same float result as before, so divide-by-zero handling stays as it is and is out of scope. Other activities probably carry the same leftovers and are worth a search. No behaviour changes, so the only check needed is that the project still compiles and the screens show the same text.